The custom-match slot options panel checks the wrong match types. It decides whether a match is private using `MatchType.Private`, and it allows removing every slot only in `PetsVsUsers`. Custom matches should be treated as private. Local matches should let any player slot be removed, including the local player's own, so couch players can drop out.

Right now `SetOptions` sets `isPrivate` when the match type is `GameLogic.MatchType.Private`. For player slots, it shows the "Remove Player" button when the type is `PetsVsUsers` or when the slot's actor number differs from the client's. Elsewhere the match-type names in use are `Local`, `Custom`, `Ranked`, `Unranked`, and team colours `Blue`, `Red` and `None`. This panel still keys on the old names, so it never sees the custom or local cases the lobby actually uses. I'll map the private check to `MatchType.Custom` and the remove-any-slot case to `MatchType.Local`, and I'll update the comment to match.

The actor-number rule stays as it is for non-local matches. A test should check two things. First, in a `Local` match the local player's own slot offers "Remove Player". Second, in a `Custom` match only other actors' slots do. It should also confirm that `isPrivate` is true for `Custom` and false for the other types. Any remaining references to the old enum names in other files still need a look.